Scene builders each create their own NGUI buttons. The menu scene and the level scene each have a private helper that makes an object, adds a BoxCollider and a UIButton, and then wires the tap callback in its own way. The copies have already drifted apart. I want one shared way to build a tappable button whose onClick is set up the way the inspector would set it, so the scenes stay consistent.

Right now MenuScene.Button builds the object, adds a BoxCollider and a label, and sets the serialized "onClick" field to a list holding one EventDelegate. LevelScene.Button only adds the collider and a bare UIButton. Its callers then attach handlers at runtime with EventDelegate.Add. The MenuButton even gets one handler added per segment in a loop. That duplication is why the two copies drifted. I'll put a Button(name, parent, callback) in Build next to Object, Add and Screen. It sets onClick through Add's field setter, the same way the scene file serializes it, rather than through EventDelegate.Add after Awake. That keeps both scenes on the inspector path. I'll move Screen below the new method, which needs System.Collections.Generic for the list.

MenuScene keeps its wrapper only to attach the label, now under the button's transform. LevelScene drops its helper. The MenuButton gets a single callback that loops over the four segments. This probably means each segment still receives "Menu" on a tap, but only the active one takes it. The Menu output slot still has to be added to each segment first. A test should check that tapping Start, Again, Menu, Retry and Quit still sends the same events as before, and that the menu label is still present.